Two local variables in the weapon attachments menu code have cryptic names. One is `ss`, the label text for the rotation-order item. The other is `sp`, the key sensitivity chosen for the part-5 submenu. A reader has to trace each one to learn what it holds. Rename them so their purpose is obvious, and keep the menu's behaviour exactly as it is.

Where the rotation order is handled, `rrotorder` is clamped so it is not negative. A chained conditional then maps indices 0 through 4 to "XYZ", "XZY", "YXZ", "YZX" and "ZXY", and any other value to "ZYX". The result is stored in `ss` and assigned to `rotorder.Title`. In the visible `submenupart5` block, `sp` receives `rotkeysensitivity` when the selected item is `rotx`, `roty` or `rotz`, and `keysensitivity` otherwise, and it is then passed to `SmoothTransitionTimer`. Neither name says what the value means. I will rename them `orderName` and `sensitivity`.

I considered turning the chained ternary into an array lookup. That would change how out-of-range indices behave, since the ternary sends anything past 4 to "ZYX". It would also go beyond a readability fix, so I am leaving the logic alone. Both variables are local and used only on the next line, so nothing else needs updating. I should still check that neither new name shadows a field or another local in the enclosing method. No behaviour changes, so a test would only need to confirm that the rotation-order title and the timer sensitivity match what they were before.